Every probability roll in the game draws UnityEngine.Random.Range(0, 10000) and compares the result with a rate. That rate is either a player spec-property probability or a value like a meet award's rewardRate. The 10000 scale is typed out as a bare literal in each place: the train and slave-grab bonus counts in the tile map manager, debuff removal, the family turntable, capture, mob kill rewards, the gold/exp/proficiency bonuses, and gambling. The denominator should come from one named, shared definition, so the scale is explicit and cannot drift between call sites.

In this file, two places roll for extra spawn counts. When stringConfigData.isTrain is 1, a roll below the trainMobNum probability adds that property's intParam to num. When isTrain is 2, a roll below the slaveGrabNum probability adds that property's intParam instead. Each roll is Random.Range(0, 10000) compared with "<" against GetParam(..., probability). The comment above the first block already explains that the rate is read in hundredths of a percent. The same literal 10000 shows up in many other classes, several with their own comment saying "out of 10000". Nothing ties these together, so a typo such as 1000 at one site would quietly change one chance and leave the rest alone.

I'll point these rolls at a shared constant, NumberConst.TENTHOUSAND, across every affected file. I considered a helper like RollProbability(rate), which would also fold in the comparison. But the sites differ: some read GetParam, one reads GetWeaponParam, and one uses mMeetAwardData.rewardRate. Some sites put the roll inside a compound condition, such as isTrain == 2 or mobInfo.isSpec. Swapping only the literal keeps each condition's evaluation order and short-circuiting exactly as it is. That matters because Random.Range is only called when the earlier operand is true, so the sequence of random draws stays the same. I need to make sure NumberConst exists with TENTHOUSAND set to 10000 as an int. An int matters because Random.Range(int, int) excludes the upper bound, while a float overload would change the distribution. While I'm in Mob, the literal item id 29 passed to AddItem also becomes a named BagManager field, slaveExpBook. That field has to exist and equal 29.

Behaviour should not change at all. A rate of 0 never triggers, and a rate of 10000 or more always triggers. A test can pin down two things: the constant's value and type, and that a seeded roll sequence gives identical num increments for both isTrain branches before and after the change.